The global nav buttons that lead into a feature (for example "Play") need a test covering when they are clickable. A button should be usable only while the switchboard reports its feature as open and no match request is outstanding. It should turn off when the feature is closed or a match is requested, and come back once the request ends, for instance when a challenge is rejected. Without this, a player could start a second match flow or enter a closed feature, and a regression here would go unnoticed.

The social test class already drives the session through wargSession.Receive and checks outgoing messages through sent(), for example the RejectSpecificClientMatch path check in the challenge-dialog test. Nothing yet pins down how a nav button reacts to both the feature switchboard and matchmaking state. I want one test that walks the whole life cycle instead of several narrow ones, because the interesting behaviour is the interaction: feature open is necessary but not sufficient.

The setup needs a FeatureSwitchboard, a MatchmakingProvider fed by a PhoenixMatchmaking source built on the session, and a PhoenixDisableFeatureButton named "play" whose "feature" field is set to "Play". That means new usings for solnerex.core.matchmaking, solnerex.core.switchboard, phoenix.matchmaking and the globalNav UI namespace. I call switchboard.Request() and then feed FeatureStatuses messages by hand. I need to check that the button reads the status after frames() and does not cache only the first value.

The sequence to assert is as follows. With Play false, Button.interactable is false. With Play true, it is true. After RequestMatch with RequestMatchWithSpecificClient for AccountID "1002", it is false again, and a RequestMatchWithSpecificClient message with opponentID "1002" went out. After a MatchRequestRejected message, it is true again. That last step is the edge that matters most: a rejected request has to count as the request ending. Otherwise the button stays stuck off. I use Assert.Contains on sent() rather than Single, since other messages may be in the outbox by then.